Pooled-object lifetime modes are a mess. Call sites name the same kind of lifetime in many different ways, such as RUNTIME_C, PREFAB_A, Scene, Global, Level and Cache. Nobody can tell which pooled objects survive a scene switch. Each use should state plainly whether an object lives only for the scene or for the long term.

In this file, the scene-switch cleanup calls GameObjectPool.ClearPool twice, with LifeMode.RUNTIME_C and LifeMode.PREFAB_A. The comment above them says runtime-object and prefab pools are cleared after the switch, but the names don't say which is scene-scoped and which is long-lived. Across the project, sibling cleanup code passes Scene/Global or scene/game for the same purpose. Get calls pass things like Level, Disable, Cache, Persistent and ManualByHand. I'm collapsing all of these onto two members, SceneLife and LongLife. Here RUNTIME_C becomes SceneLife and PREFAB_A becomes LongLife, which keeps the order the other entry file now uses.

This has to land together with the LifeMode definition and every caller, or the build breaks. Everything goes at once rather than through aliases, so no stale names linger. One thing I still need to check is that merging modes doesn't change which pool buckets ClearPool versus PurgePool touch. A test should confirm that scene-life objects are gone after a switch and long-life ones behave as before.